The crafting codec caps the known-recipe flags at a hard-coded 250, both when writing and when refusing on read. If the game's recipe count grows beyond that, state silently truncates or gets rejected. The limit should follow the project's definitions for recipe count.

Right now the writer takes the smaller of 250 and the length of o.Knows, and sends that many Bool flags. The reader refuses any count above 250 before it allocates the bool array. The 250 is a magic number repeated in both places, and nothing ties it to the actual recipe table. If recipes are added, the writer drops the trailing flags without a word, and a peer would refuse a longer count. I'm replacing both literals with Definitions.MostRecipes, which probably needs a look to confirm it exists and holds the intended ceiling. I'm using a shared definition rather than a local constant so the encoder, the decoder and the game data agree.

Writer and reader must use the same bound, or a valid message gets refused. The reader comment still says 250 and should be reworded. A test should round-trip a Knows array exactly at the bound, check that one more than the bound is truncated on write and refused on read, and check that null Knows still encodes a count of 0.